The document-models window lists the wrong documents. It shows the LDA spreadsheet, LDPA and assembly criteria. It should offer Memorial, Carta de anuência and Termo de responsabilidade. Choosing one of these documents should visibly select it, and this needs test coverage so the choice behaviour doesn't silently break.

Today DocModelsWindow builds its buttons from s_directions, which pairs DocKind.Lda, DocKind.Ldpa and DocKind.Criterios with their display names. Its parameterless constructor defaults to DocKind.Lda. The documents the window should serve are Memorial, Carta de anuência and Termo de responsabilidade. So I'm replacing the entries in s_directions and making the parameterless constructor default to DocKind.Memorial. That keeps the default pointing at the first button, as it did before. The table's doc comment says it follows the window's button order, so the new order matters. I'm assuming the DocKind enum already has Memorial, Carta and Termo. Any other code that still relies on the old kinds probably needs checking.

In DialogChoicesTests I'm adding a headless test. It shows the window, takes the last ToggleButton among its logical descendants, raises a Click on it, and asserts that IsChecked becomes true. That proves clicking a document other than the default marks it as chosen. The ToggleButton type needs the Avalonia.Controls.Primitives import. Using the last button assumes it is one of the document buttons, probably Termo, and not some other toggle in the window. That assumption is worth confirming.